The project does not build because `ProductDetails` is declared twice in the `SoldeRo` namespace. One declaration carries the documented properties and COM attributes. The other has the constructors and its own copies of the same properties. I want one usable type again that keeps its COM identity, its documentation and its construction logic, so the library compiles and COM clients still see the same class.

Right now there are two non-partial `ProductDetails` classes. This one has `Guid("4D614CC9-…")`, `ClassInterface(None)`, `Serializable` and documented getter-only properties. The other file repeats the same attributes and Guid, and holds the constructors plus `private set` copies of every property. The duplicate type and members are the whole cause. Other types, including `Product` and `ProductDetailsResponseDto`, are being split the same way. So I make both declarations `partial` and let each part own one concern: this file holds the attributes and the documented properties, and the other file keeps only the constructors. Attributes such as `Guid` and `ClassInterface` must appear only once across the parts, so they leave the constructor file.

For the properties I use the `private set` form the constructor file already had. The constructors populate them, and `IProductDetails` only requires getters, so the public contract is unchanged. `uint` versus `UInt32` is the same type. I write `UInt32` to match the copy being folded in, but `uint` would be equally fine.

A test should pin down three things. A default instance reports no trial, a zero trial period and `AuthorizationMethod.Invalid`. A constructed instance carries name, code, trial flag and period through from its source. The class still exposes the same COM Guid and implements `IProductDetails`.